The MainWindow partial-class files call the shared UI helpers inconsistently, which makes them hard to read and easy to misuse. The dialog helper that shows a title and text is called `Message`, a name that reads like a noun and hides that it is awaited. Metric tiles sometimes pass a detail line and sometimes leave it out. Button emphasis is written differently from file to file. The helper surface is being tightened, and the checkout and till screens have to keep building and behave as they do now: same notices, same tiles, same buttons.

This file builds the point-of-sale screens: the completed-sale view and the till view. The till view shows the shift summary, or an "Open shift" button when the till is closed, and there is also a routine that checks a pending till action. It depends on three shared helpers whose shape is changing. `UI.MetricValue` is called with two arguments for the tax, change and cash tiles, and with three only where a status string is shown under the sale total. The awaited `Message(title, text)` call raises a notice from the open-shift failure path, from the "still being checked" result and from the till-action error handler.

These calls need work because the helpers are being made explicit. The other partial files move from `Message` to `ShowNoticeAsync` for the same kind of notice: dashboard actions, money requests, payroll confirmation and leave changes. That name says what happens and that the call is asynchronous. `MetricValue` is probably losing its optional detail parameter, so every tile has to state its detail. Elsewhere, `UI.Theme` becomes `UI.Brush`, and the `secondary:` flag on `UI.Action` becomes `primary:`. With all of that changing together, this file will not build until its calls match.

For the metric tiles I pass an empty string as the detail, since that keeps what the tiles show now: a value and a label with nothing under them. The sale-total tile keeps `sale.Status` as its detail. I considered giving the tiles real detail text, such as the shift open time, but that would change what cashiers see. This task is about a consistent API, not new content. The shift table already shows when the shift opened.

The notice calls are a straight rename at all three sites. Each stays awaited, keeps its title ("Checkout shift", "Till action") and keeps its text, whether that is a literal or `Friendly(e)`. The `when (e is not OutOfMemoryException)` filters do not change. The `SameConnection(owner)` guard still comes before the "still being checked" notice, so a result that arrives after the user has switched connection is still dropped without a dialog.

The `UI.Action` calls here pass emphasis as a positional bool: `false` for "Save PDF receipt" and "Help", `true` for "Open shift". Elsewhere, the named `secondary: false` becomes `primary: true`, and a Help button ends up primary. So I need to check what the third positional parameter means after the rename. If it is now `primary`, these positional values may no longer give the emphasis they gave before, and I have to confirm the buttons still look the same. The PDF save path itself does not change: the `pdfBusy` guard, the cloned client, the picker and the cancel path that clears feedback.

For tests, the main check is that the project builds with no leftover `Message` or two-argument `MetricValue` calls in this file. After that, a UI or snapshot test of the sale view should find three tiles, with the status only under the total. The till view should show the expected-cash, cash-sales and cash-refunds tiles with blank details. A forced failure while opening a shift should raise a notice titled "Checkout shift" with the friendly error text. Button emphasis on the sale and closed-till screens should be compared with what it is today.